The asset document delete method in BLL.Master takes its second argument under the vague name sData. Callers can't tell that it expects the document's name. Rename the parameter so the signature states this, and leave the behaviour unchanged.

Today fncDeleteAssetDocument takes sAssetcode and sData. It builds two SqlParameters for the sp_DeleteDocument procedure, with sData bound to @DocumentName, and runs them through clsDAL.ExecuteQueryList. The summary already says it removes one named document. Only the parameter name hides that. I'll rename it to sDocumentName, matching the @DocumentName stored-procedure parameter, and update the one use inside the method. I'm not adding a comment or wrapping the old name, because the name itself should carry the meaning.

In C#, renaming a parameter breaks only callers that pass it by name (sData: ...). Positional calls compile unchanged. Before renaming, I still need to search the solution for named-argument uses. The parameter order, types, return value and SQL sent stay the same, so no stored procedure or data layer change is needed. An existing test that deletes a document by asset code and name should pass unmodified. The rename affects nothing at runtime, so no new test is needed.